When this control is measured with unbounded width, for example inside a horizontal stack or scroll viewer, it reports an infinite desired width and an infinite auto-stretch budget. That breaks layout. It should report the width its items actually need and hand out no extra stretch space.

The measure pass adds up the items' widths into totalWidth and their auto-stretch weights. It stores the weight total in _TotalAutoStretchWeight and sets _RemainingAutoStretchBudget to availableSize.Width minus totalWidth. It then returns availableSize.Width as the desired width. That works when the width is finite. When the parent measures with infinite width, both the budget and the returned width become infinity. A layout system should not get infinite desired sizes, and the arrange pass probably divides the budget by weight, which would give infinite widths to stretchable items.

The fix is to check double.IsInfinity on availableSize.Width in both places. When the width is unbounded, the budget becomes 0 so nothing is stretched, and the desired width becomes totalWidth. The finite case stays exactly as it is. The height calculation does not change. A test should measure the control with infinite width and assert two things: the returned width equals the summed item widths, and stretchable items get no extra width when arranged.